The test helpers have two names for one thing. `Play.Field<T>` does nothing but forward to `Engine.Get<T>` for reading a private field off a component. Some tests use one name and some use the other. A reader has to learn both and check that they really match. I want the redundant helper gone, with every test reading private fields through `Engine.Get` directly, so that there is one obvious way to do it. Test behaviour should stay exactly as it is.

Right now `Play.Field<T>(target, field)` is a one-line expression-bodied wrapper that returns `Engine.Get<T>(target, field)`. It adds no defaults, no error messages and no type handling. `Play.Song` also goes through it to fetch the `songs` array from `Host.MM`. The screen tests use it for `go_button`, `add_button`, `custom_items`, `custom_button` and the `songs` array. The tunnel tests use it for the laser beams and sfx sources, and the scenery tests use it for `spikeSpeed`, `baseWaitTime` and `sizeMultiplier`. Having both spellings makes the suite look like there are two access paths when there is only one.

I could keep `Field` and route everything through it instead. But `Engine` is the lower layer, and `Play` is meant for gameplay shortcuts like `SoloTunnel`, `Song` and `Player`, not general reflection. So I'm deleting the wrapper and calling `Engine.Get` everywhere, `Play.Song` included. Since the wrapper just forwards, every call site maps one-to-one with the same type argument and field name. Generic inference and the result types (`GameObject`, `AudioSource`, `AudioSource[]`, `float`) don't change. I still need to search the whole test project for any remaining `Play.Field` use, because removing it would otherwise break the build. No new test is needed. The existing assertions on activeSelf, isPlaying and the difficulty values must pass unchanged, which confirms the rewrite kept the same meaning.